Queries whose projections contain a parameterless value-type construction, such as `new DateTime()`, cannot be carried through the expression data contract. Such expressions have no constructor, and modelling them breaks. They should round-trip and rebuild into an equivalent expression, so that these queries give the same results remotely as when compiled locally.

`NewExpressionModel` records only `ConstructorModel` from `expression.Constructor`, along with the arguments and members. It rebuilds through `context.Constuctors[Constructor]`. For `new DateTime()` and similar default value-type constructions, the `NewExpression` has a null `Constructor`. Passing that to `context.GetOrAdd` probably fails, or at best stores a model that cannot be resolved later. The only thing that identifies the node is its type, so the model needs to record the type as well. I make `Constructor` nullable and always add a `TypeModel Type` data member through `context.GetOrAdd(expression.Type)`.

When the model is rebuilt and `Constructor` is null, I return `Expression.New(context.Types[Type])` before the members check. A constructor-less node has no arguments or members, so nothing is lost. The existing constructor paths stay as they are. I still need to check that `context.Types` resolves the type model on the building side. The projection test should gain an `Unset = new DateTime()` member and compare compiled results with rebuilt ones.